In the mind map view, pressing plain V or X with no modifier pastes from or cuts to the clipboard. Stray keystrokes end up cutting or pasting items by accident. Paste and cut should only fire with Ctrl+V and Ctrl+X, as users expect.

The key-down handler switches on the key code and, as its comment says, treats C, V and X alike without checking for Control. V calls m_controller.PasteFromClipboard and X calls CutToClipboard, and both set e.SuppressKeyPress. So a bare X removes the selected items, and a bare V inserts the clipboard contents. Those are destructive or state-changing actions triggered by an ordinary letter. I'll wrap both cases in a check on e.Control and leave C alone, since copying does no harm. I'll also update the comment so it says only C skips the modifier check.

When Control isn't held, I won't set SuppressKeyPress, so the key press passes through instead of being swallowed. The outer handler may still report the key as handled. I need to look at what the code after the switch returns and whether callers rely on that. Ctrl+Shift+V still passes the check, because e.Control is true.

Tests should confirm that bare V and X call neither controller method, that Ctrl+V and Ctrl+X still do, and that bare C still copies.